The side-menu pages have almost no automated coverage: only My Profile is tested. Two faults also reach users. Closing View HSA Statements does not bring the user back to the tab they came from, as the other menu pages do. Contact Us offers topics that need a benefits card for plans whose card status is an empty value rather than missing. Those topics should be hidden for such plans, and HSA statements should close back to the tab. Every menu entry should have tests so these flows stop regressing.

Today the menu test class logs in and can open a drawer entry through a generic helper. The helper taps the entry and waits until `Harness.Shown` is of the expected page type. Only the profile flow uses it. I want tests for Using My Account, Contact Us, Provide App Feedback, Settings, View HSA Statements and the Terms of Use and Privacy Statement links. Writing them turns up two real faults.

The first fault is in `ViewStatementPageViewModel`. Its `BackCommand` runs its own `ExecuteBackCommand`, and that probably just navigates back instead of putting the tab bar back into the detail. The other menu pages return to the tabs, and the profile test checks this with `AssertBackAtTab`. I will wire `BackCommand` to the shared `ExecuteCommonBackCommandForHamburgerMenus`. That keeps one close path for all menu pages rather than fixing a second copy. The second fault is in the Contact Us view model. It builds the topic list by checking `selectedAccount.cardStatus` against null, so an empty string counts as "has a card" and the benefits-card topics show. Both checks should use `string.IsNullOrEmpty`. They are complementary branches, so changing only one would leave a gap or fill the list twice.

In the tests, I will change the open helper to stop asking for a page type. It will wait until `master.Detail` is no longer the tab `NavigationPage` and return that detail. This ties the helper to what the menu does, which is replace the detail. It does not depend on whatever `Harness.Shown` reports. That matters for Using My Account, where a modal URL page sits on top and `Harness.Shown` would probably point at it. Callers will cast the binding context to the view model they need. Contact Us switches employer through `CallAllApi`, which probably sets the static `ExtensionUtility.selectedEmployer`. So `LogIn` will clear it first, or one test's employer could leak into the next.

Some edge cases need care. The tab bar reloads when a menu page closes, and the menu takes the home answer only while it is the main page. So the HSA test first clears `ChangeCompanyList`, opens and closes My Profile, and then waits for the list to come back before it reads the entries. The editors limit the text, so I will check that 1001 characters are trimmed to 1000 with "0 characters remaining". A blank message should not post and should show the error dialog. On Android, back should close the URL modal first and only then the menu page. Settings changes the static notification and fingerprint state, so the test restores both in a `finally` block.

The tests should pin down these points:
- On Using My Account, the plan visibility flags and the chosen link in both the web view and the browser.
- For Contact Us, the exact topic list for five plan and employer pairs across both employers, including the plan without a card, so the empty-status fix is covered.
- For a Contact Us send, the posted plan type, topic and body, and that the form is cleared afterwards.
- For empty Contact Us and feedback forms, which refusal labels appear.
- For feedback, the confirmation popup.
- In Settings, the notification wording, the app-settings intent, and that biometrics toggles on only where it is available.
- For View HSA Statements, that the entry appears only for the user with an HSA, shows five statements, and closes back to tab 2.
- The two footer addresses.

I will also check that Jordan's and Casey's fixture plans match these expectations. The expected topic strings must match what the topics endpoint returns.